Several enums across the core model are no longer used, or are duplicated in another place. One of them is the status-segment action kind that sits next to the receipt segment records. These dead types clutter the model and suggest behaviour that no surface depends on anymore. They should be cleaned out so the remaining types show what is actually consumed.

In this file, StatusSegmentAction sits between SummaryTip and the StatusSegment record. It names three modes for a receipt segment: None, Popover, and PointToCheck. I believe nothing reads it any more, and the same cleanup is going on in other files. DcpReadiness, DeckAction, KdmValidity, FindingTone and similar enums are being dropped. The duplicate CategorySelection in the shared enum file goes too, so the fuller definition is the only one left. Deleting the type is better than leaving it marked obsolete, because a dead enum keeps a false contract alive in the docs.

Before I delete it, I still need to search the whole solution for any reference. That means StatusSegment's own parameters further down this file, view models, XAML bindings, and tests. Any of those would have to change too. StatusSegment and SummaryTip stay as they are. No runtime behaviour should change. The real test is that the solution builds cleanly and the existing receipt rendering tests still pass without the enum.